The data library the project builds against is now under the CY.Veri namespace, so code that still imports ALMERO.Veri no longer compiles. The hakediş result record is also buried inside the big Ml partial class. The code should build against CY.Veri, and the result record should live with the other shared result types so new tests and callers can reach it easily.

This partial of Ml imports ALMERO.Veri for Kayit and the Kaydet call used by the cari_hareket helper. It also declares HakedisHesap as a nested sealed record holding Uretici, TeslimGun, Litre, OrtYag, OrtProtein, BrutTutar, PrimCeza, NakliyeKesintisi, Stopaj, Bagkur, Mahsup, DevredenBorc and NetOdenecek. Changing the import to CY.Veri is all this file needs for the rename, since the type names it uses are unchanged. The other partials get the same import change and lose their nested result types (GeriIz, IleriIz, Denge, SevkHesap), so I am taking HakedisHesap out the same way.

The record still needs a home, because the hakediş aggregation below it probably returns it. I plan to redeclare it elsewhere with the exact same positional parameters in the same order. That way, deconstruction and property access in callers keep working. A Ml.HakedisHesap qualifier, if any caller uses one, needs a look, because that name will no longer resolve once the type is no longer nested in Ml. A test on the demo database should build hakediş for a period and check the fields, especially that NetOdenecek equals the gross amount adjusted by the deductions.